The list panels that page through records use a field named `temp` as their page counter. In NeiliChangeListPanel this field is the next page to request. It sets the content height, and the load-more button sends it. The name says nothing about that role, so the paging logic is hard to follow and easy to break. Rename it so its purpose is obvious. The behaviour must not change: the same page numbers are requested, the same heights are set, and the counter still resets to 1.

At present `temp` starts at 1. When a batch arrives, `(temp++) * 1200` sets the content height from the current value and then advances it, so the first batch gives 1200 and the second 2400. The load-more click handler dispatches `WWWEvent.GetNeiliList` with `temp`. By the time of the click the counter has already been advanced, so the request asks for the next page. `DesPres` deactivates the rows and sets `temp` back to 1. All of this is correct. The only problem is that a generic name hides the fact that this is a page counter.

I am renaming the field to `page`, and the change is purely lexical. I keep the post-increment exactly where it is. The click lambda must still capture the field and read it at click time, not at creation. If I swapped in a local copy or a pre-increment, the requested page or the height would shift by one. I am also updating the doc comments and inline comments that mention `temp`, so they stay accurate. The sibling panels use the same pattern: ZhenqiChangeListPanel, MWESPanel and WESPanel all get the same rename. In WESPanel, local variables also named `temp` shadow the field, so those locals need distinct names too. Otherwise a blind rename could collide or mislead.

There are no new edge cases, because the logic stays the same. A quick check should confirm a few things. The first batch sets a height of 1200. After one batch, the load-more button dispatches page 2. After the panel closes via `DesPres` and reopens, the next request starts again from page 1.